When a public task is edited and the "public" entry is deselected in the receiver list, the task stays public. If the other receivers are left unchanged, the edit does not register as a change at all. Removing the public entry should make the task private, and the change should be saved.

When the task is saved, the code compares task.receiver against adapter_receivers.GetSelectedItems() in both directions with Except. Only if the sets differ does it reassign the receivers and turn pseudo-receiver 0 back into publictask. A public task's id 0 is not in task.receiver, though, so the comparison misses the case of the public entry being dropped. Even when the branch does run, publictask is set to true when 0 is present but is never cleared when 0 is absent. To fix it, I make a public task always count as changed and reset publictask to false before the Contains(0) check. Deselecting public then really makes the task private. I choose this over adding 0 into the comparison set because the flag is also reset on this same path.

A public task whose receivers were not touched will now always count as dirty. That seems acceptable. The receiver adapter's empty-filter path probably also has to restore the fixed top rows, the public row included, so that the row can be deselected at all. A test should edit a public task, deselect public while keeping the others, and check that publictask becomes false and that the edit registers as a change.